When a cannon laser travelling left hits the player, the knockback throws them back toward the cannon instead of onward along the shot. Knockback should always push the player in the direction the laser is flying, whichever way it was fired.

On a hit, ASCannonLaser sets hurtKnockbackX and hurtKnockbackY to the cosine and sine of the laser's angle, each times velocity.x times .4. The angle already holds the direction. For a leftward shot, angle is 180 and velocity.x is negative, so cos(180) times a negative velocity gives a positive X knockback and the sign cancels out. The player gets pushed back toward the cannon. I only want the size of velocity.x to scale the knockback, so I'll use its absolute value and let the trig terms carry the direction alone. The existing comment about straight up or down shots giving almost no knockback still holds, because Abs of a near-zero value is still near zero. I'm not rewriting the magnitude to use the full speed, since that would change how strong vertical shots feel.

For the test, I'll place a laser 60 to the right of the player with angle 180 and velocity (-speed, 0). I'll wait until the player takes damage, then assert the player is in State_Hurt and that velocity.x is negative. Whether the hurt state actually copies hurtKnockbackX into velocity probably needs a look.